Registering an output callback on a child process while that child is still writing can break the reader that drains its output. When that reader fails, the pipe stops draining, the child never exits, and output goes missing. Callers need to be able to register callbacks at any time.

Today `onOutput` appends to `onOutputCallbacks`, a plain list, with no synchronisation. The output and error handlers call `ForEach` on that same list from the reader thread. If a caller adds a callback while `ForEach` is running, the list changes under the enumeration. The reader then throws and stops draining, so a chatty child blocks on a full pipe and never exits. `OnExit` and the exit path have the same kind of race on `onExitCallbacks`.

I'll lock the list when adding. Each reader will take a snapshot of the list under that same lock and invoke the callbacks outside the lock. That keeps a slow callback from blocking registration, and it avoids calling user code while holding the lock. I'll use the same pattern for exit callbacks. Because a callback added after the snapshot is missed, the wait-for-exit path has to check `HasExited` again after registering. Otherwise it can block forever.

The test should spawn something that writes a lot, such as `seq` up to 100000. While it runs, the test repeatedly adds callbacks. It then waits for the child to exit and asserts that all 100000 lines were captured. `WaitUntil` probably also needs to assert the condition result it last observed, rather than calling the condition again.